The battle code is full of redundant casts. In the SS view component, every loop over m_parent_objs, m_controllers and m_regist_list casts GetCount() to int in its bound. The same kind of clutter shows up across other battle files as float casts on values that are already floats and int casts on levels. These casts make the loops harder to read and hide where a real conversion is needed. The loops should read cleanly while iterating, disposing and checking registrations exactly as before.

Every loop in this component is written as `for( int i = 0; i < ( int )x.GetCount(); ++ i )`. This covers the cleanup of m_parent_objs and m_controllers, and the nested pause-menu and non-pause checks that ask each controller whether it IsExist for each m_regist_list entry. The cast only does nothing if GetCount() already returns int. I need to check its declaration before relying on that. If it returns an unsigned or wider type, dropping the cast changes how the comparison with `int i` compiles, and it may not build at all. The companion cleanups elsewhere follow the same idea: they remove casts such as `(float)` on GetDeltaTime and the `(int)` on GetLevel.

I'm keeping `int i` as the index type rather than switching to `var` or another counter type. Only the bound expression gets simpler. The loop bodies stay exactly as they are: Delete, then null out each entry; Dispose, then null; and the IsExist checks. None of the counts change. Empty lists still run zero iterations, and the existing null guards on m_parent_objs and m_controllers stay in place. Since behaviour should be identical, the first real check is that everything compiles without new warnings. Then a test should confirm that teardown still disposes every controller and deletes every parent object. It should also confirm that pausing and unpausing still triggers the registration checks for every controller and regist_list pair.